Two path-handling bugs need fixing. When `settingPath` is passed as a bare filename or relative path, resolving paths against its directory gives an empty or wrong base. Computing a relative path between two identical paths throws instead of returning an empty result.

When the `settingPath` command-line argument is present, the code sets `basedir` from `Path.GetDirectoryName(settingPath)`. For a bare filename like "settings.json" that returns an empty string. For a relative path it returns a directory relative to the working directory, not an absolute one. The later `Path.Combine(basedir, relativePath)` then quietly depends on the current directory. I'll wrap the argument in `Path.GetFullPath` first, so the directory is always absolute and never empty. This keeps the existing flow intact instead of adding special cases for an empty `basedir`.

In the relative-path builder, `sb.Length--` drops the trailing separator. The existing comment already admits it throws when both paths match completely, because the builder is empty. Guarding the decrement with `sb.Length > 0` makes identical paths return an empty string, and every other case behaves as before. The comment needs updating to match. Tests should cover a bare-filename `settingPath`, a relative `settingPath`, and identical input paths giving an empty string.